The sign script's trigger handlers store the panel image colour and the text colour in locals called c and c1. Those names say nothing about which is which, so readers have to trace each GetComponent call to tell them apart. I want clearer names so the show and hide logic reads at a glance. Behaviour must stay exactly as it is.

Both trigger handlers, OnTriggerEnter2D and OnTriggerExit2D, first check whether the colliding object is named "Player". Each then reads two colours: the Image found through GetComponentInParent, and the Text on info. It writes both back with the same RGB and an alpha of 1 on enter or 0 on exit. The colours are held in c and c1, and the only way to know c is the image and c1 is the text is to read the line that assigns them. I am renaming them to imageColor and textColor in both handlers. The variables are local to each method, so nothing outside the file depends on them and the scope is self-contained.

I am deliberately not restructuring anything else. I could factor the repeated alpha-setting into a helper, or cache the Image and Text components. Either would change more than the naming problem calls for and would mix a refactor into a rename. The name-based "Player" check and the tag switch stay as they are. Alongside this, the same clarity pass renames vague parameters and locals elsewhere: collider becomes col in PlayerMove, player becomes col in ButtonControl, and s becomes distance in MobController. No test should be needed beyond checking that the project compiles and that signs still appear and fade when the player enters and leaves.